The special-enemy level tests reach their levels in a way no player does. They set the selected level, load the scene directly and call the first-wave spawn by hand. They should instead go through the Map and the start button, the same path the other level tests take. Helpers that several test classes copy, such as reading a UI text or listing active prefab clones, should be shared rather than duplicated.

Right now the base World class has a single Play(n). It unlocks level n, sets the scene to "Map", taps Open n, clicks btnStart and waits 1.5 seconds. The special-level tests cannot use it, because they need to grab the LevelManager and Player before the ship flies in, and then park the ship below the screen. So they bypass the Map and call SpawnEnemyWave(0) themselves. I'll split Play so the Map-and-tap part stands alone as Open(n), with Play calling it and then pressing start. That lets the special tests open the level, click btnStart, step frames until the player's allowControll is set, and then move the ship off-screen. A fixed wait would be a guess.

Active(prefab) is copied in the special and boss tests, and Text(name) is in the shop tests, so both move up into World. That needs UnityEngine.UI. The classes that reuse the name Active for a different meaning have to rename theirs to avoid clashing: LevelTests' tag version becomes Tagged, and ShopTests' bool version becomes Shown. Starting through btnStart also changes timing, so the black-hole expectations need rechecking. It probably releases an enemy already by the first sample.